Sync log entries written by the synchronization manager carry no category, so sync failures can't be told apart from other kinds of logged problems when the logs are reviewed or filtered. Every log entry the sync flow records, whether success or failure, should be marked as a synchronization entry.

Right now the manager builds its log records in two places. One is a default failure record with Success = false and the text "Connection error or API error." The other is a per-result record built from r.Success and GetErrorsData(r.Errors). Neither says what kind of event it is. Now that SyncLog is getting a LogType categorisation, records written here would end up with whatever default the property has. That probably isn't meaningful for filtering, so both construction sites should set ErrorType to SyncLog.LogType.Sync explicitly.

I'd rather set it at each initializer than lean on a default value in SyncLog. Other producers probably log different types, and a silent default would mislabel them. The real work is in other files: adding the enum and property, and probably a schema or migration change for persisted logs. Those still need a look. A test should check that both the fallback record and the per-result record come out with ErrorType set to Sync.